Library spectrum blobs are written to and read from Repository.Measurement. Across the services, blobs now belong in the per-tenant default repository. Library item spectra should be stored and fetched in that repository too, so their data sits alongside the rest of the tenant's spectra and can be found by the same reads.

Today this controller fetches library item spectra with GetBlobs(Repository.Measurement, spectrumDataIds, true). It builds blobDictionary from each blob's Path and Bytes. AddSpectrumToBlobService writes with PutBlob(data, Repository.Measurement, spectrum.SpectrumDataId, true) and blocks on Wait(). The rest of the codebase is moving measurement, image capture, logo and library-copy storage onto Repository.DefaultTenant. The spectrum reader in the spectrum service now defaults to that repository as well. If this controller stays on Repository.Measurement, its reads and writes split from everything else.

I will change only the repository argument in both calls. The ids, the trailing true flags and the synchronous Wait() stay as they are, so this controller's behaviour is otherwise unchanged. Blobs already stored under the old repository probably need migrating. A test should check that putting a library spectrum and then fetching it by SpectrumDataId round-trips through DefaultTenant.